The DAISY export test only covers a tiny plain-text file that becomes a single chapter. That leaves real books untested: text before the first heading, several chapters, and tables. We need the test to use a small Word document with an untitled opening passage, one heading with its own text, and a two-by-two table. It should check three things. The navigation file lists one entry per chapter, in order, with the expected titles. Each entry points at the first text of that chapter's own SMIL file. Every piece of text, including table cells, appears in reading order with an audio file for each segment.

Right now the test writes a three-line .txt file, opens it through the document manager and saves it as DAISY. It expects text1.html to exist and exactly one link in ncc.html. That link must resolve to a text element in smil1.smil that matches the first par. The test also joins every par's text and checks that each par has a wav file. Because the document has one chapter, nothing checks that chapters are split into separate SMIL files, that the navigation order is right, or that table content is written at all.

A plain-text source cannot express headings or tables, so the input has to be a Word document. RecorderTest is moving to a small .docx for the same reason. It is being built with OpenXml and holds an opening paragraph, a heading "二" with its text, and a table. I'll reuse that builder from this test. Writing a second one would let the two fixtures drift apart. I could also hand-build a chapter tree, as RecorderTest used to, but opening the file through the manager runs the real import path, and that path is what decides how chapters are named.

With that document I expect three ncc links, titled "doc", "二" and "表1". The first is probably named after the file because it has no heading, and the table probably gets a numbered name. Link i should point at smil i, at the id of the first text element in that file. The par texts from all three SMIL files, concatenated, should read "あい。うえお。かきく。さししすすすせ。せせ". That pins the text, including the cell "せ。せせ", though the concatenation does not show how it is split into pars. It also pins that cells are read row by row.

The test stops checking text1.html and stops looking up a heading element directly. It resolves every par's text src into whichever content file it names. The audio checks stay the same: each par's audio file exists, and the wav count equals the par count, now summed over all three SMIL files.